The congregation language change reminder is shown through its own dedicated dialog class. Other informational messages in the app use a shared medium information dialog. This reminder should use that same dialog, so it looks and behaves like the rest and the separate one-off dialog is no longer needed.

Today the congregation language reminder creates a `CongregationLanguageReminderUI` window. It is given the `ProgramUI.CongregationLanguageChangeReminder` title text, a body built from `ProblemsWithTranslation`, `Help` and `ImproveTranslation`, and an empty third argument. The main window is set as its owner and the view model as its data context, and the caller blocks while it is shown modally. Elsewhere, help requirement messages and the "no appointed brothers with email" message are moving to `NWS_Desktop.Views.OtherViews.CustomMessageInformationMedium`, which takes the same three strings. I will switch this call to that shared dialog and keep the arguments and initializer as they are.

Before I remove `CongregationLanguageReminderUI`, I still need to check for other uses of it. I also need to confirm that the shared dialog's bindings resolve against this view model, since the comment relies on that. A check should confirm that the reminder still opens modally, centred over the main window, with the combined text and its line breaks intact.